The parking-management plug-in still refers to the old framework names: the TORTERIO namespaces, TORTERIO-prefixed types, and the DRARALIO security provider. The host framework now uses the ISH namespaces and the LROOE security layer. Because of that, ParkMain and its related forms do not build or run against the current framework. The plug-in should compile and behave as it does today against the renamed framework, including version administration, reports and rights checks.

This part of ParkMain imports TORTERIO.LogHandler, TORTERIO.Interfaces, TORTERIO.TORTERIOUtilities, TORTERIO.Persistence, TORTERIO.BLL, TORTERIO.BLL.Persons and TORTERIO.XMLClasses. The last of these is also aliased as LROOEXMLData. The class inherits TORTERIO.PlugInLib.AbstractPlugInUC. In cmdVersion_Click it builds FVersionAdmin with DRARALIOSecurityProvider.CurrentUser.ID. The framework now exposes these as ISH.*, ISH.ISHUtilities and LROOESecurityProvider, so none of these references resolve. The fix is a straight rename: every namespace, base class and provider maps one-to-one, and I keep the arguments and logic exactly as they are. The LROOEXMLData alias already has the right name, so only its target changes, to ISH.XMLClasses. The imports of Secure and RKVView.BLL are unrelated, so I leave them alone.

ParkMain is partial, so every part must name the same base class, ISH.PlugInLib.AbstractPlugInUC. The other parts of ParkMain, ParkAddTyp and any designer files need the same rename: TORTERIODataSource becomes ISHDataSource, DRARALIOSecurityPolicy becomes LROOESecurityPolicy, and the HelpProvider type is renamed to match. The SQL_DS_Name constant "DRARALIO_SQLServer" is being dropped in another part, but I still need to check for anything that referenced it. Afterwards I'll search the project for any leftover TORTERIO or DRARALIO tokens. A test should confirm that the project compiles and that the version dialog still opens with the current user's ID.